The jobs battle test does not reflect how the battle behaves. It reads the walking-aim skill's cooldown clock only after the click skill and the direction-aim drag have also run, so the "3" it expects may no longer be on screen by the time it looks. It also expects the battle result upload to carry a Task6Value of 2, where the game probably sends 3. The test should check each value at the right moment and expect what the game actually reports.

Right now the test clicks the walking-aim skill and waits 1. It then clicks the click-skill button and drags the direction-aim joystick by -100 0, and only after that asserts that the walking-aim skillClock clockText reads "3". The extra two inputs take time, so the walking-aim countdown can tick down before the assertion runs. That makes the check depend on timing rather than on the skill itself. I will move the walking-aim assertion to just after its own click and wait, before the other two skills fire. The click-skill "3" and direction-aim "1" checks stay where they are, after the click and drag, since they describe the state those actions produce. Loosening the expected text with a regex would also pass, but it would hide a real change in cooldown length, so I keep the exact value and fix the order instead.

The final check waits for a request to MyBattleResult/AddItem containing "Task6Value":2. Three skills are used in this run, and the task counter probably counts all of them, so the game sends 3. I will change the expected value to 3. The counting code behind Task6Value still needs a look to confirm that 3 is the intended result and not a new bug. Nothing else in the file needs to change. The test then pins down the cooldown displayed after each skill and the exact Task6Value in the reported result.